The garage and shop still fall short in play. Stepping to the next car does not move the garage camera to that car, and after leaving and reopening the garage the car name and select button need checking. Opening the shop neither refreshes store info nor fills in each item's price and owned count. Players should see the right car and accurate shop data, and the tests should cover both.

The garage test today stops once the current car is updated and shown and the model index is back to 0. Nothing checks that the next-car button moves the garage camera, or that the garage comes back right after leaving it. The IAP test calls GetStoreInfo on the IAP object directly, which hides that the shop button never calls it. It also never looks at the shop labels, because UpdateShopItems is empty. I'll wire the shop button to call GetStoreInfo and UpdateShopItems. I'll also make ShowCurrentCarInGarage set the garage camera position from the current car's local position. Then the tests can go through the UI the way a player does, instead of calling controller methods.

In the garage test I'll click NextCarBtn and assert that the camera x equals car 1's model local x. Then I'll leave and reopen the garage and expect the name "Falcon" and an active SelectCarBtn. That "Falcon" is car 0 after the round trip probably still needs a look. In the IAP test I'll give two shields first and click ShopBtn. I'll assert a single inventory refresh, the premium01 price "4.99", a premium01 count of "0" and a shield count of "2". Last, ShopBackBtn should close ShopPanel. UpdateShopItems looks goods up by id, so cars and patterns need the ids carsPack01 and patternPack01, not their UI names.